The parameter program class maps each DC9311 setting (TREA, TRKA, TRGR, SDUR, SGRZ, STYP, TTYP, SWST and others) to a private backing field, but those fields have names that have nothing to do with the settings: TREA_2_Elu stores into something called isTapOn, TRGR_2_XYmin into routeGain, SWST_2 into isChannelFixed. This makes the code hard to read, hard to inspect in the debugger and easy to wire wrongly. Each field should be named after the parameter it holds, while the public properties, their attributes and their behaviour stay exactly as they are.

Right now most parameter properties in this class are thin virtual wrappers around a private field, and the field names tell a different story from the property names. The TREA_2 flags Elu, Ero, Alu and Aro read and write isTapOn, isTapFixed, isTapLocked and isTapReady. The TREA_1 flags use isTapSet, isTapValid, isTapArmed and isTapActive. TRKA_2 and TRKA_1 sit on tapRank and tapLevel. The TRGR_2 limits use routeGain, routeOffset and routeLow. The SDUR flags use isBankLocked, isBankReady, isBankOn and isBankFixed. SGRZ uses bankHigh, bankMid, bankRange, bankGain, bankOffset and bankLow. STYP uses bankIndex and bankCount, TTYP uses routeCount and routeIndex, and SWST_2 uses isChannelFixed. None of these names say which device command they belong to, and several suggest a meaning (locked, ready, armed, gain) that the value does not have.

The cost is real even though the behaviour is fine. When I read a getter I cannot tell at a glance whether it points at the right storage, because nothing ties isBankReady to SDUR_2_RlOu except the line itself. Two properties quietly sharing one field, or a copy-paste that points window 2 at a window 1 field, would look completely normal. The same problem follows into any other code that touches the fields directly.

The fix I want is a pure rename of the fields. Each field gets a name built from its property, such as trea2Elu, trka1, trgr2XYmin, sdur1RlOu, sgrz2Max, styp1, ttyp2 and swst2. I considered turning these into auto-properties, since the getters and setters do nothing else. But the fields are declared explicitly elsewhere in the class with DebuggerBrowsable(Never), the properties are virtual and carry communication and serialize attributes, and other parts of the class may use the fields directly. Keeping explicit fields and only renaming them changes the least and keeps debugger behaviour the same. The public property names, their Category, Description and ABCR attributes, and their get/set semantics all stay as they are.

Because this is a partial class spread over several files, the field declarations have to be renamed in the file that declares them. The sibling files' TRGR corner properties, the HKRX/HDMI/HDMA lists and KANA_UNIT get the same treatment there, so the whole class follows one scheme. The compiler will flag any reference I miss, but I still need to look for reflection or string-based access to field names. The ABCR serialize attributes key on strings like "TRKA_2" attached to the properties, so they probably don't care, but anything that serializes fields by name, or any clone or copy code, still needs a look.

The main edge case is the mapping itself. While renaming I have to confirm that every property ends up on its own distinct field, with no two properties merging onto one name and no window 1 property landing on a window 2 field. The new names make that easy to check, because a mismatch such as TRGR_1_XYmax returning trgr2XYmax would stand out at once. I also have to keep the declared types as they are: bool for TREA and SDUR, int for TRKA, STYP and TTYP, float for TRGR and SGRZ.

For tests I would pin down that every renamed property round-trips a value and that setting one property leaves its neighbours unchanged. That matters most for the pairs that used to look alike, such as the TRGR window 1 and window 2 corners and SDUR_1 against SDUR_2. A serialize and deserialize round trip through the existing ABCR attributes should also give the same keys and values as before, which shows that the rename leaves the stored format alone.